In the spectrum analyzer UI, the Sweep and Detector buttons sit in the Trace submenu, but some code looks them up in the wrong submenu. As a result, the "Sweep Settings" tooltip is set on the wrong control, and the Detector button is enabled or disabled in the wrong place. The Detector button should be greyed out for V1 devices and in imported mode, and enabled otherwise. It should also follow the family-parameter check when settings are refreshed. The tooltip should appear on the real Sweep button.

Right now the tooltip setup fetches the sweep button as `_level2Menu[SAMainWnd.SWEEP_ID].Controls[SAMainWnd.SWEEP_ID]`. The nearby Trace entries, AVG_ID and HOLD_ID, are fetched through `_level2Menu[SAMainWnd.TRACE_ID]`. Likewise, the enable logic for the detector button uses `_level2Menu[SWEEP_ID].Controls[DETECT_ID]`, both in the initialization path next to the VBW handling and in the parameter-refresh branch in another file. The level-2 menu array is indexed by top-level menu ID, so SWEEP_ID picks whatever level-2 panel sits at that index, not the Trace panel. Indexing that panel's Controls with SWEEP_ID or DETECT_ID then reaches an unrelated control. It could also throw if that panel has fewer children, which I still need to check.

The fix is to index the level-2 array with TRACE_ID everywhere these buttons are used, matching how AVG_ID and HOLD_ID are already handled. I could instead give Sweep and Detect their own top-level panel. But the Trace level-3 iteration and the existing tooltips show that Trace owns these buttons, so correcting the lookups is the smaller and consistent change. I should grep for any other `_level2Menu[SWEEP_ID]` uses that make the same mistake.

A test should check that after initialization the Detect button under Trace is disabled when SA.Family is V1 or ImportedMode is true, and enabled otherwise. For the refresh path, it should be disabled when the family does not match the family parameter. It should also check that the Sweep button under Trace carries the "Sweep Settings" tooltip.